The menu option class no longer compiles cleanly, or risks binding to the wrong class, where it builds a subset helper to load a subset's process list. The bitácora, client, supplier, product, product-supplier, worker, product-worker, supplier-payment and client-payment menu paths all create a `CLS_SubSet` by its short name. That name can now resolve to more than one type in the imported namespaces. Each of these paths needs to keep using the internal-books business layer subset class so that missing process lists still load exactly as before.

Nine places in `CLS_MenuOption` follow the same pattern. Each gets a `CLS_SubsetInfo` from a business object: `CLS_BitacoraBAL.GetOrCreateBitacoraSubset(0)`, `GetOrCreateDefaultSubset` on `eClient`, `eSupplier`, `eProduct`, `eProductSupplier`, `eTrabajador` or `eProductTrabajador`, or `CLS_RecepcionPagosBAL.GetOrCreateSubsetGenericPagosProveedoresClientes` with "Proveedores" or "Clientes". Each then declares `objBALSubset As New CLS_SubSet`. If `Processes` is Nothing, it fills it from `objBALSubset.GetSubsetProcessList(objSubset.Id)`. Subsets that already carry processes keep them, as the comment on the bitácora path says.

The short name `CLS_SubSet` is probably the problem. Something else in the project now exposes a type with the same name in a namespace this file imports, or might import. The compiler then either reports an ambiguous name or binds to a class that lacks `GetSubsetProcessList` with the expected signature. I still need to check the file's Imports and the referenced assemblies to confirm which second `CLS_SubSet` is visible. The class these call sites need is the one in `CoreFoundation.eBook.BusinessLayer.InternalBooks`.

I could add or change an Imports alias at the top of the file, or remove whichever import brings in the competing type. Removing an import is risky, because other code in this large file probably relies on it for unrelated types. An alias would work but adds a new local name that readers must trace back. Writing the full namespace at each of the nine declarations is explicit and touches nothing else in the file. It also leaves no doubt which subset class the menu code expects. The cost is some verbosity on nine lines, which I accept.

I only change the type reference. The null check on `Processes`, the arguments passed to the `GetOrCreate…` methods, and the call to `GetSubsetProcessList` with `objSubset.Id` all stay as they are. So a subset that already has processes still keeps them, and one without still gets them loaded. The fully qualified type has to be the same class that was bound before the conflict appeared, otherwise the behaviour would shift quietly. I'll confirm that `GetSubsetProcessList` in the InternalBooks class returns what `CLS_SubsetInfo.Processes` expects.

I should also search the rest of this file, and other files that share its imports, for any remaining unqualified `New CLS_SubSet` or `As CLS_SubSet`. These nine sites are the ones I know about, and a leftover would still fail or misbind. If the competing type lives in another project that this one references, other consumers may need the same treatment. That needs a look across the solution.

For tests, the main check is that the project compiles with no ambiguity error. Beyond that, a test can open each of these menu paths with a subset whose `Processes` is Nothing and assert that it gets populated from the InternalBooks class. A second case with a pre-populated `Processes` should assert the list is left untouched. The two payment paths should each use their own "Proveedores" and "Clientes" subsets.